Today the product-of-values routine returns a boxed integer 0 when it meets a zero factor. Every other path returns a double: the running product, and 0.0 when nothing was counted. Callers that unbox or type-check the result as a double then fail or act differently. A zero product should come back as a double, the same as any other result.

ProductOfValues walks its arguments and multiplies doubles into product. For a double value or a DateTime turned into a number through SpreadsheetUtils.DateToDouble, it returns early with a literal 0 when the factor equals 0.0. That happens both for direct arguments and for items inside ranges or arrays. The literal is an int, so the boxed object is an Int32, while the normal path and the empty case yield doubles. Any consumer that unboxes with (double) on the result throws on an int, and code that branches on the value's type probably treats it differently. The doc comment even records this as "a boxed int", which looks like a quirk rather than a design choice.

I'll keep the early exit, because skipping the remaining arguments is intended, and only change the four return sites to 0d. I'll also update the summary so it says double. A test should multiply by a zero number, by a date that converts to zero, and by a zero inside a range. Each case should check that the result is a double equal to 0.0.